The new learning-post management pages need a few shared conversions that the common helpers lack. They must read stored yes/no flags written as 1, True or Y. They must return small two-field JSON replies. They must also reject a post folder number that is not positive, answering with the usual JSON message format instead of failing.

The shared helper class already has small utilities: HtmlDecode, the temp and save id functions, and MessageJson, whose result's ToString() is the JSON. I add the new helpers beside them so the learning pages share one version instead of each page partial keeping its own. ToFlag returns 1 for "1", any casing of "true", or an uppercase "Y", and 0 otherwise. A null value would throw on Equals, so callers must pass text. ResultJson serializes a two-entry dictionary and returns the string as object, matching how MessageJson is consumed. If both names are equal, the second value wins. CheckHex10 returns the number in decimal when it is above zero. Otherwise it returns MessageJson("hex10") text, which callers spot by its leading "{".

JsonSerializer and Dictionary need their namespaces in scope, which I still need to check. A test should cover ToFlag with "1", "TRUE", "Y", "y" and "0". It should also cover CheckHex10 with zero and a negative value, and that ResultJson parses with both keys.